The BACnet client does not yet offer everything the gateway and firmware uploader expect from it. A serial MS/TP connection cannot be started. A user cannot log in to a device's authentication service. A device cannot be told to restore its defaults. Device instances are not range-checked, and file blocks are not sized to fit the device's APDU. Connecting by address also binds with an unknown connection mode. Please fill these gaps so that callers can do these operations through the client, with success or failure and a message reported back.

Right now `ConnectToAddress` builds a `NetworkInformation` with `ConnectionMode.UNKNOWN` and passes it to `BindNetwork`. That is the only way this client gets onto a network. The interfaces expect more. `IBacnetClient` is gaining `StartMSTP`, `Login`, `RestoreFactoryDefaults` and several read and transfer calls. `IBacnetExtendedClient` already declares `ResolveInstance` and is gaining `GetMaxBlockSize`, but this class implements neither. `FirmwareUploader` sizes its write blocks through an unclearly named method on the client, and I want it to call `GetMaxBlockSize` instead. The gateway is also switching to `SendCommandSetTime` and a single-argument `ReinitializeDevice`. I still need to check where those two are implemented, because they are not part of this file's new surface.

For the connection modes, I bind by address with `ConnectionMode.Wifi`. That is the same mode the gateway now uses for its DICP connection, so both sides agree. `StartMSTP` mirrors the gateway's MS/TP setup: the port name goes in the slot where the IP layout has an empty string, and the address slot stays empty. Both just forward to `BindNetwork`, so its return value stays the single source of success.

`Login` opens an `AuthenticationClient` over this client for the given device and instance number. It formats the number with the invariant culture so the string does not depend on the machine's locale. It opens a session with an empty argument and passes the user name and password as secure strings. The client sits in a `using` block so the session is released on every path. The interface wants `OpResult<bool, TransferStatus>`, so I map the authentication result myself. Success becomes `true` with `TransferStatus.OK`. Failure becomes `false` with `TransferStatus.Unknown` and keeps the message. I don't have a more specific transfer status to report.

For `RestoreFactoryDefaults` I reuse the existing ReinitializeDevice request rather than writing a second sender. The private `ReinitializeDevice(deviceInstance, password)` hardcodes the cold-start state. I split it into an overload that takes the state, and the old signature delegates with `Coldstart`, so the existing restart path behaves as before. The restore sends `Startrestore`, then `Endrestore`, with nothing written in between. Each call goes through `Execute`. If the start step fails I return at once with its flags and message, so an end-restore is never sent on its own. Otherwise the end step's flags decide the result.

`ResolveInstance` returns the instance as an `int` when it is at most `ProtocolSettings.MaxIdentifier`, and -1 otherwise. The comparison is inclusive, so the maximum itself is valid. Anything above it never reaches the cast to `int`. `GetMaxBlockSize` subtracts a 64-byte allowance for the private-transfer and Thrift headers from the APDU length, and never returns less than 64. A zero or tiny APDU length therefore still gives a positive block size instead of a negative one. That floor is a behaviour worth stating in a test.

Tests should cover several things. The bound in `ResolveInstance` at `MaxIdentifier` and one above it. `GetMaxBlockSize` at a normal APDU length, at 128, and below 128 where the floor applies. `RestoreFactoryDefaults` must send no end-restore when the start-restore fails, and must report the end-restore's flags otherwise. `Login` must map failure to `false` with the message kept. `ConnectToAddress` and `StartMSTP` must hand `BindNetwork` the expected mode and field layout.